In the friend screen, after paging forward in the love or fans list, picking another sort order or reopening a tab (love, fans, black) keeps the old page position. The new listing should start again at the first page.

In StateFriend, each list has a stored next-page offset: loveNextOffset, fansNextOffset and BlackNextOffset. When a new sort order is chosen, the code stores the order in loveorder or fansorder and calls QuestGetList(0, order). OnLove, OnFans and OnBlack also call QuestGetList, but none of these handlers clears the offset. So after the user pages to "2/2", re-sorting probably keeps the stale offset, and the pager and rows still show the second page. I will reset the matching offset to 0 in the two sort handlers and in the three tab handlers. I prefer this to one shared reset inside QuestGetList, because that function is probably also used for paging to the next page and must keep the offset there.

The test pages to "2/2", then clicks popup_list again. It should pin that the pager reads "1/2" and that UIGrid holds p1 through p8 in that order. After that, the mutual-filter step still shows p2 alone.